The main menu has no way to go back to playing, and no way to say "start in multiplayer". Once a player sits in the garage marker and lands in the menu, they are stuck. The menu should let them play the selected scene. It should also let them choose multiplayer, and that choice should be saved so the next start opens the multiplayer panel.

Today BuildMenu only adds the save manager and a canvas with CCDS_UI_MainMenuManager. There is no play button and no multiplayer choice on it. GetPreferMultiplayer reads saveData.preferMultiplayer, but nothing in the menu writes it. I'll add a "Button Play" that loads the scene from GetScene(). I'll also add a "Toggle Prefer Multiplayer" that starts from the saved value and writes changes through a new SetPreferMultiplayer. That setter marks the save dirty and saves right away. Saving right away, and not only at quit, means the choice survives even if the menu is left straight away.

The multiplayer test should click the toggle in the menu, then reset saveData to a fresh CCDS_SaveData and call Load, so the value comes back from disk. After loading "city" and one step, it should find "Multiplayer Confirm Panel" and no spawned player. The gameplay test should extend the garage case: clicking "Button Play" returns to "city" with a player.